The rows this control builds show their values only when their items change, so a value that is only picked up by polling is never refreshed on screen. The rows should read their values on a regular cycle so the displayed numbers stay current.

Each row is built as a DTGLabelTextUnit that is read-only, uses three decimals and is right-aligned, with its label, value object and unit taken from the matching row. As configured now, the value text probably updates only through item change notifications, as the summary on Register says. If the underlying value isn't pushed as a change, the row stays stale. The control already has a CycleTimeText property, so I set it to 1 on every row instead of adding a timer to this container. That keeps the polling inside the control that owns the text. I have to check what unit the value 1 means, probably seconds or a tick count, and confirm that polling every row at that rate is acceptable.

I also update the summary on Register to say the values are read cyclically. Labels and units still follow changes as before. A test should check that a value changed without a notification shows up after one cycle. It should also check that the cyclic read does not interfere with the read-only setting or the three-decimal formatting.